The functions screen test only ever has one function under the SYS subsystem. It cannot tell whether Delete removes just the selected function or every function in that subsystem. The test should run with another SYS function present and confirm that exactly one is removed.

Right now the test adds frmTest under SYS, lists the subsystem, and expects a row count of "1". After Delete it expects zero SYS rows in C008 and a count of "0". With only one row, a delete keyed on the chosen menu_id and a careless one keyed on swp_code alone give the same result, so the test pins nothing about delete scope. The list refresh is just as weak: a grid that is simply cleared and one that is re-queried look the same.

So I'm having the test data hold a second SYS function, which the fixture probably needs to seed; I still have to check that. After the add the list should show 2 rows. After the delete, C008 should keep exactly 1 SYS row and lblRowCount should read "1". The test still expects frmTest at row 0 of dgvFuncList, for the edit and rename checks as well as the delete. That means the seeded row must sort after it, and I need to confirm the list order does that.